The friend-visit tests break against current game data and loading behaviour. Their "small cargo pier" is placed with a building id that no longer names that pier. Loading a ship now opens a confirmation that asks the player to pay the load's costs, which these tests never answer, so the visiting ship never gets loaded and sent home. This file also keeps its own world-map scene layout and ship-menu helper, which other suites now need as well. The tests should pass again and exercise the real pay-to-load flow, with one shared set of these fixtures.

This social test file builds harbours from saves. For player A, and for B in the "sends home" scenario, it calls AddBuilding with 10 as the second argument, which the comments call a small cargo pier. It then drives ships through the radar's ship menu and the overhead buttons. It also keeps two private things. One is a MoreScenes["WorldMap"] entry that stubs the world map's elements. The other is a ShipMenuEntry helper that presses BtnRadar, waits for the ShipMenu logic to start, and returns the CShipMenuButton whose ship matches.

Two things have shifted under these tests. First, the pier id. The other suites (the docking test, the daily login bonus test, the repair and wrecking test) are all moving their small cargo pier from 10 to 11, and the floating dock and wharf to new ids too. So the second argument is probably a building definition id, and the "small" variant of the cargo pier now sits at 11. I change both pier placements in this file to 11 and keep the grid position (20, 31) and the comments. Nothing in the setup around them changes.

Second, the loading step. Pressing "shipLoading" no longer just starts the loader. It opens a CResourcesYesNoDialog that shows the load's cost, and the docking test checks 20 VC in that dialog's icon. In the round trip where B loads the visiting ship and starts it home, I press GuiButton_Yes on the started dialog right after the overhead press, before zeroing the CShipLoader's remaining time. Otherwise the loader never runs and the wait for READY_FOR_DEPARTURE never ends. I only confirm it here, without checking the amount. The docking test already pins the cost, and this scenario is about the friend visit. Answering yes does need B to have enough soft currency. Save(100, 10, 0) probably gives enough for 20, but I should check that the first argument is the currency the dialog charges. I update the step's comment to mention the yes.

Why not keep the local fixtures? The world-map stubs now have to carry more: the Bonus shine children and the 38 BtnCountry_NN buttons with Animation, which play while a country is boosted. The docking test also now sees a ship come back from a country of the map. If I kept a private WorldMap here, it would either repeat that long list or fall out of step with the shared one. So the shared scene table takes WorldMap along with the new ResourcesYesNoDialog layout, and I drop the local entry. ShipMenuEntry moves in the same way. The docking test now wants it, so it becomes a protected static in the shared base. The private copy here would hide it and double the code, so I delete it, and calls to ShipMenuEntry(visitor) resolve to the base one.

An edge case: the shared base's own scene table has to register WorldMap before this class fills MoreScenes. If the same key is ever added twice, which side wins depends on how the two tables are merged. That is the main reason to remove the local entry, not leave it as an override. Any other suites that still place the pier with 10, or that load ships without answering the dialog, need the same two fixes. I should search the test project for those.

For verification, the round-trip test should still show the visitor reaching READY_FOR_LOADING after it is called in from the menu. It should then reach READY_FOR_DEPARTURE only once the yes button is pressed, and still go home. The send-to-friend test should still see the ship arrive at the friend's harbour and come back rejected with the pier at id 11. Both should run with the shared world-map stubs and no local copies.